When a signing request arrives over the named pipe, the main window has no way to keep what was asked for: the CPF/CNPJ, the certificate alias and the pipe request itself. The A1 and cloud (A3) signing windows therefore cannot find the request they should sign. The main window should hold the pending request, show itself so the user can pick a signing method, and clear the request once the chosen window closes. The image resource references also need to point at Properties.Resources so the project builds.

Today the main form's Bt_Continuar_Click opens either the A1 window or the cloud window with ShowDialog. Each window gets a stopSignLoop callback that toggles visibilidadeEnabled, and afterwards the form hides itself. Nothing on the form remembers the incoming request. The new signing windows read Program.frmPrincipal's NamedPipeRequisicao, AliasRequisicao and CpfCnpjRequisicao in their Shown handlers, so the form has to expose those values. I'll make them public getters with private setters, filled by one entry method, requisitarAssinaturaDigital, which stores all three and makes the form visible. The pipe handler probably needs to call this method, and that call site still needs a look.

I could pass the request into each window's constructor instead. But both windows already reach back through Program.frmPrincipal and keep the constructors parameterless apart from getNonce, so keeping the state on the form fits them. After ShowDialog returns, whether the signing succeeded or the user closed the window, I clear NamedPipeRequisicao so a stale request is never signed twice. I then invoke the form's own stopSignLoop with false, which I'm also making public, so whoever waits on the request learns the loop has ended. The existing visibilidadeEnabled(false) stays after that.

The image assignments use Properties.Resource, while the resource class is Resources. I'm fixing those two here and the designer reference elsewhere. A test should check that a request stored by requisitarAssinaturaDigital is visible to the signing windows and that NamedPipeRequisicao is null after either dialog closes. It should also check that a window opened with no pending request shows its "no request" message instead of failing.